The vocal messages areas should be read only when the communication link is Connected; today they are also read over an Rs485 link. Reading them otherwise should still return false without throwing. The file also carries an unused namespace import that should be cleaned up.

Right now the method takes the AddressInova of the current alarm system. It reads the vocal messages area and the vocal messages association area only when m_CommunicationService.State is Connected or Rs485. In every other state it reads nothing and returns false, with no exception. I want Rs485 to fall into that same no-read path.

I'll change the guard so that only Connected lets the reads through. The second operand now repeats Connected, which is redundant and should be collapsed into one comparison later. The comment above the guard still says Connected or Rs485, so it needs a look. I'll also drop the using for ServicesContract.Constants, which is probably unused here; the build will confirm that.

A test should pin three things down. With the state Rs485, the method returns false and touches neither area. With Connected, both areas are read. Any other state returns false without throwing.